The fiscal-year closing service still calls the financial statements schema service by its old Sila-prefixed name. It uses it to resolve the connection string, to refresh the current user's security after schema changes, and for every permission check on rollover, zero-only and same-database close. The surrounding code already uses Velrato names such as VelratoFiscalYearClosingResult, so the schema service should be referenced by its Velrato name too. Nothing else should change: the same permissions, messages and schema behaviour, with the closing code building cleanly against the renamed service.

Right now EnsureSchema resolves its connection string through SilaFinancialStatementsSchemaService.ResolveConnectionString. It refreshes user security through RefreshCurrentUserSecurity, but only when EnsureSecurityColumns reports a change and the caller passed no connection string. The mode guard and the same-database and separate-database entry points each gate on SilaFinancialStatementsSchemaService.HasPermission, using the keys AllowFiscalYearRollover, AllowFiscalYearZeroOnly and AllowSameDatabaseClose. The entry-point failures already come back as VelratoFiscalYearClosingResult, so this class mixes the two prefixes. The schema service is probably being renamed to VelratoFinancialStatementsSchemaService, and every caller that still uses the Sila name has to follow.

I am pointing each call at the Velrato name directly. A forwarding class under the old Sila name would compile, but it would keep two names for one service and hide which one is canonical. I am also keeping the scope narrow. SilaFiscalYearClosingService itself, SilaBranchMode, SilaFiscalYearClosingMode and BranchDatabaseLine stay as they are. Renaming them at the same time would spread the change over many more call sites and mix a mechanical rename with wider churn.

The behaviour has to stay identical, so I must not touch the details around each call. The permission key strings stay the same. So do the Arabic denial messages, and the order of checks: the branch-database throw still comes before the permission checks. The refresh condition in EnsureSchema stays the same, and a successful run still returns an empty string. The other partial files of this class need the same treatment. Those are the resume path, the zero-only path that checks before any run row exists, and the reopen, prior-year-adjustment and run-listing code. The closing wizard form also calls HasPermission, EnsureSchema and LoadPeriods on the schema service. It likewise uses SilaFailureDiagnostics and SilaWorkspaceThemeHelper, which probably move to Velrato names in the same pass. I still need to search the whole project for leftover references to the old name.

The first test is that the project compiles with no remaining references to SilaFinancialStatementsSchemaService. Beyond that, a test should confirm that a user without AllowFiscalYearRollover, AllowFiscalYearZeroOnly or AllowSameDatabaseClose gets the same failure messages as before on each entry point. It should also check that EnsureSchema triggers the security refresh only when no explicit connection string was given and the security columns actually changed.